The test method names in the legacy screens suite carry a "Job39_" prefix, and the other suites have similar prefixes such as Job03_, Job14_ and Job36_. These prefixes look like internal work-item numbers. They tell a reader nothing about the behaviour under test, and they clutter test runner output. The test names should read as plain behaviour descriptions, consistent across every suite. Nothing a test checks should change. Only the names should.

In this file, five xUnit facts under LegacyScreensTests start with Job39_. They cover the old mission list, the old store, the result screen, the level map and the tutorial. After the prefix, each name already states its behaviour in full, for example OldStoreShowsTheWalletOnTheChosenPanelAndGrantsNothingUnpaid. The number adds nothing. It also ties the name to a numbering scheme that means nothing inside the codebase.

I'll drop the prefix and keep the rest of each name exactly as it is. The bodies stay untouched. One alternative is to move the job numbers into a Trait attribute, which would keep them filterable. Nothing in these tests appears to depend on the number, though, so I won't carry it forward. The same cleanup applies to the sibling suites: ServicesJobsTests, ModesJobsTests, StoreJobsTests and MenuJobsTests. Renaming them all together avoids leaving a half-prefixed mix behind.

The risks are small. Two facts in ModesJobsTests share the Job29_ prefix, but their remaining names already differ, so stripping the prefix can't create a duplicate method name within a class. I should still check for any run filter, CI configuration or doc that selects tests by a Job prefix or by a full name, because those would stop matching. Reflection on names is an unlikely dependency, but it is worth a quick search too. No new test is needed. The check is that the suite still discovers the same number of facts and that they all pass as before.